Two problems in the loan (Emprunt) class. A cloned loan shares its list of payments with the original, so editing one changes the other. The payment calculation also counts payments by truncation: an 18-month loan paid yearly gets 1 payment instead of the 2 that appear in the schedule, which gives a wrong payment amount. Clones should be independent, and the calculation should use the same payment count as the schedule.

Clone uses MemberwiseClone, which is a shallow copy, so the `versements` list is the same object in both loans. Any mutation of the clone's schedule leaks back into the original. I'll drop `readonly` from the field so I can give the clone its own `new List<Versement>(versements)`. The Versement items themselves still end up shared. That is fine only if Versement objects aren't mutated in place afterward, and that still needs a look.

In the payment computation, `totalPaiements` is `(int)(nombreVersements * (DureeMois / 12d))`. That truncates, so 18 months at Annuel gives 1, while NbPaiements rounds up to 2 and the schedule follows NbPaiements. Rather than fix the rounding inline, I'll call `emprunt.NbPaiements()` so there is one source of truth. The zero capital or zero duration guard stays in front of it.

Tests should check two things. First, mutating a clone's versements leaves the original's count unchanged. Second, an 18-month Annuel loan computes its payment over 2 periods and agrees with the generated schedule.